Several gameplay rules break in ways players can see. After a golden punch splits, the two side punches come back to the main punch turned differently from how they started. A building whose windows stay open longer than the gap between openings can end up with more windows open than its limit allows. A train manager set up with only one lane, which its tooltip says is enough, does not run properly. And a pooled car sent out a second time switches off at a different distance than it did the first time. Each of these should behave consistently and be covered by tests.

Today `WeaponController.SplitIntoTwoMore` records each side punch's `localPosition` in `secLocalPositions` before reparenting it to the container, and `ReAssignChild` puts the punch back under the golden punch at that stored position. It never stores or restores `localRotation`. While they fly apart the side punches pick up rotation from the physics, so when they come back they sit at the right spot but keep whatever turn they ended with. The next split then starts from a wrong orientation. The fix is to keep a `secLocalRotations` array next to the positions, fill it at the split, and write it back in `ReAssignChild`. Zeroing the rotation would also give a stable result, but it would be wrong for side punches whose prefab turn is not identity. Saving the real value matches how positions are already handled.

I also want a golden punch that disappears to end its slow motion. Today the 0.7 time scale is reset only by some collision branches and by `ReAssignChild`. A punch that merely knocks the sign loose and flies on therefore leaves the game slowed. Resetting `Time.timeScale` where the released golden punch stops listening for the split event covers every way it can vanish. I'm updating the comment near the `.7f` assignment so it no longer claims that every collision branch resets the scale.

In the split test I capture the side punches' local rotations before the second tap. After the 2.5 seconds that bring them back, I assert they are equal to the captured values. That pins the restore without depending on what the prefab's rotation happens to be.

The other three rules live in other managers, and I still need to look at their fixes there. For the windows, I'm instantiating a copy of `l.Windows` with `openDuration` set to 10, long enough that a window is still open when its slot's next opening comes round. In the same frame loop that checks the real building, I assert that the copy never has more than `windowAtATime` windows in the "Open" state. Running the copy alongside the existing check keeps the scenario realistic without building a new scene.

For trains, the test builds an inactive GameObject with a `HurdleManager` of `VehicleType.Train`, borrows the level's `vehicles`, gives it one `Vehicle` on lane 1 at x = -12, then activates it. After three seconds it expects the lane's x to read -14 and at least one pooled "Train" to be active. The -14 reflects whatever adjustment the train setup applies to a lane's position, which I want to confirm in `HurdleManager`. Building the component inactive first matters, because the fields have to be set before its start-up code runs. One lane is the edge case worth testing, since any code that picks a second lane or indexes past the list probably fails exactly there.

For reused cars, I watch every pooled "Car" for 40 seconds of frames. Each time one goes from hidden to shown, I assert that its `distanceToDisable` equals 10 plus the z of its `currentLane` start position. The bug this targets is probably that the distance gets added onto the previous value instead of being set fresh on each send-out. A final assertion that some car spawned more than once makes sure the reuse path actually ran, rather than letting the test pass on first spawns only.